The player tests cover the lord's details, rename, VIP page, city buffs, settings and account bind, but nothing checks the castle's appearance page. That is the screen opened from the city building's popup, where the player browses castle looks. It should be covered. The test should check that it lists each look with its count, shows the selected look's description, time limit and property, and that trying to activate a look the player doesn't own brings up a dialog saying where that look comes from.

The class already drives the main screen through a GameSession. It clicks objects by path under Root and reads labels with Text and Texts, and the city rename test opens things from "MainCity_2.0/CityBuild/land1". The castle appearance page, UiCityDressedUp, is reached the same way: land1, then the popup's city_zhuangban button. It has no test yet. I'm adding a fact, in the same pattern, that runs a "dresser" session, opens the page and reads its Center scroll grid and its Bottom panel.

I expect the grid to give "Stone Keep", "0", "Golden Spire", "0", so two looks and none owned. I check the description and limit against the I18N formats city_face_4 and city_face_5, filled with the selected look's name and UIUsefulTool.FormatTimeStr(86400). Going through those helpers, and not comparing literal strings, keeps the test tied to what the page actually computes and lets the locale change without breaking it. The PropGrid should show "Troop attack" and an empty value. I'll take that as displayed. Whether the empty value is correct still needs a look at the page code.

The edge case worth pinning down is activating a look you don't own. Btn_jihuo should open a confirm dialog whose content is zhuangban_laiyuan_1. That dialog is under FrontRoot/UIShowTips and not under Root, so I read its label directly with GameObject.Find. The class summary comment needs updating too, so that it lists the castle's appearance alongside the other screens now covered, such as the city rename, privilege details and language.